MCQPanel's local variables carry throwaway names that make the code harder to read than it should be. btn actually holds a CanvasGroup, not a button. ss holds the raw answer attribute, a holds the split answers, and s holds the correct answer while it is moved. Anyone maintaining the question loading or the answer shuffling has to work out what each of these means.

The goal is descriptive names that match what each variable holds, with no change to behaviour. This fits the similar naming cleanup going on across the quiz and content panels.

MCQPanel does three things where the names get in the way. When it sets up each answer button, it adds a CanvasGroup and zeroes its alpha so the button starts transparent, and it stores that group in a variable called btn. Later, when it configures a question, it fetches the same CanvasGroup with GetComponent and again calls it btn. That is misleading, because an actual Button is in scope right next to it. While reading the XML, the answers attribute goes into ss and is split on ";" with StringSplitOptions.None, so empty entries are kept, into a. The correct answer, which is always the first entry, is held in s while it is removed and reinserted at correctAnswerIndex.

I plan to rename these to canvasGroup, answerString, answers and correctAnswer. I'm keeping the existing structure instead of inlining anything, because the split result and the temporary correct answer each get a comment explaining the semantics. A named variable reads better next to those comments. I'm also leaving the loop index i2 alone, because it is used in several places in that loop and renaming it is a wider edit than I want here.

The main risk is shadowing. A local named answers sits next to q.answers, which is fine since that one is a member access. I still need to check that nothing else in the enclosing scope already declares answers, canvasGroup or correctAnswer. There is no behaviour to test beyond confirming it compiles. If there is any coverage, it should still show that "a;;b" yields three answers and that the correct answer lands at correctAnswerIndex.